Double-clicking a case folder in the client tree whose name contains a dot, such as a client called "Smith Jr." against "Jones", is handled as if it were a file and errors out. Double-clicking a case folder should do nothing. Only actual documents beneath a case should open.

The tree's double-click handler decides whether a node is a file only by whether its text contains a dot. When it is a file, the handler rebuilds the path using the parent node's text as the case folder. A top-level case node like "Smith Jr.vJones" passes the dot check but has no parent, so reading e.Node.Parent.Text fails. The dot is really standing in for "this is a document". Documents are always children of a case node, so I am adding a check that the node has a parent before the dot test. I considered matching on a file extension instead, but that could still catch folder names ending in something extension-like. The parent check matches how the path is actually built.

For the test, I extend the add-client scenario. It creates a client "Smith Jr." against "Jones" and finds the resulting "Smith Jr.vJones" node in tvClient. Then it invokes the protected OnNodeMouseDoubleClick through reflection with a left double-click event. The test only has to finish without throwing. Separately, the divorce-forms listing should probably enumerate only "*.pdf" so that stray non-PDF files in that folder don't appear as forms.